Panic requests from phones set to a locale that uses a comma as the decimal separator send latitude and longitude like "-33,9249". The coordinates in a panic request should always use a decimal point, whatever the phone's regional settings, so the backend can parse the location reliably.

When the panic request is built, Lat and Lng come from location.Latitude and location.Longitude through plain double.ToString(). That call formats with the device's current culture, so in locales like many European ones, and some South African settings, the separator is a comma. The service expects a dot, so those requests carry coordinates it probably cannot parse. I could force a specific culture such as en-US, or format with a fixed pattern. But CultureInfo.InvariantCulture is the standard choice for machine-readable values, so I pass it to both ToString calls. Without a format string, the invariant output keeps the default round-trip precision and the minus sign for southern or western coordinates.

The comment that describes the culture-dependent behaviour needs updating too, and the file needs a System.Globalization import. Other places that format numbers for the API, like TenantId here, probably deserve a look as well. A test should set CurrentCulture to a comma-decimal culture such as de-DE, build the request from a known negative latitude, and check that Lat and Lng contain a dot and no comma.